The simulation control panel has several rough edges. Hit-testing of the Minus and other controls misbehaves when the GUI is scaled, because pointer positions do not account for the scale factor. The total-distance box silently ignores values typed with thousands separators, such as "1,200". Typing unreadable text into the external speed box crashes out of the handler instead of showing a message. Starting the failsafe reset worker can keep the process alive after the window closes. All four should behave sensibly, so that testers working in the simulator are not tripped up.

The mouse handler takes the pointer position from e.GetPosition relative to the window and passes it straight to IsPointInControl for Minus and the other controls. When the GUI is scaled, that point is in scaled coordinates while the control bounds probably are not. That is why hits land in the wrong place. GuiHelper.ScaleFactor already exists, so I divide p.X and p.Y by it before testing. I should check that IsPointInControl really works in unscaled units, and that ScaleFactor is never zero.

TotalDistance_TextChanged uses plain uint.TryParse, which rejects group separators, and the comment says so. I switch to the overload that takes NumberStyles.Integer with AllowThousands and GuiHelper.ifo as the format provider. That needs a System.Globalization import. Whether ifo matches the culture the user types in still needs a look. The speed box uses DisplayOptionsManagement.MyCurrentCulture instead, which is an inconsistency I leave alone. The kmAll*1000 wrap above 4,294,967 km stays as it is, and I don't touch it here. A test should show that "1,200" (in an invariant-style culture) sends 1,200,000 metres and that letters are still ignored.

For the external speed, double.Parse throws FormatException, and only XDOPDeviceException is caught, so bad text escapes the handler. Catching FormatException and writing its message into coscomv4State matches how device errors are already reported. I prefer this to TryParse because it keeps the single display path and the existing call shape. An empty box also raises FormatException, so it is covered. A test should enter "abc" and expect the message in coscomv4State with no exception.

The failsafe worker is created with new Thread and is foreground by default, as the comment admits. It only exits when FailsafeRunning is cleared, so closing the app leaves the process hanging. Setting IsBackground = true before Start lets the runtime end it at shutdown. DoResetFailsafe should probably be checked to confirm it holds no state that must be flushed on exit. I also update the comments near the distance, speed and failsafe spots so they describe the new behaviour.